BaseWindow calls helpers and an owner-view method through meaningless names (a long hex-like method on IWorkspaceView, and `yn`/`yo` on ItemsControlHelpers). These names make the close path and the template-styling helpers hard to read and maintain. Calls should go through clearly named, intention-revealing members with unchanged behaviour.

On close, when the window should notify its owner, that owner is still loaded, and it is an IWorkspaceView, BaseWindow invokes `__n8c1d1c57894a03deaa07e325` on it. Judging by the surrounding comment and the reactivation that follows, this probably deactivates the workspace view. I'll call it as `Deactivate()` on the view. The guard conditions stay exactly as they are. This assumes IWorkspaceView exposes that member under the readable name, which I still need to confirm.

ApplyControlStyles and ApplyControlTypes forward to `ItemsControlHelpers.yn<T>` and `yo<T>`. I'll point them at `WpfHelpers.ReplaceTemplatesExcept<T>` and `ReplaceTemplatesExceptTypes<T>`, passing the same arguments. Before doing that I need to check that those helpers exist and behave the same as the old ones, since nothing else in this file changes. Existing tests on closing dialogs and on template replacement should be enough to show that behaviour is preserved.